When the target database is SQLite, the HandOfCutID update for matching HandOfCut values is built with UCASE. SQLite has no UCASE function, so the statement fails and the IDs are never filled in. Meanwhile the case-insensitive match that SQLite can run is reserved for Access. The HandOfCut update needs to work on SQLite, and Access should keep working as before.

Today the query is chosen in a three-way branch. SQL Server gets its own form. DatabaseType.MSAccess gets the Upper(HandOfCut)=Upper('...') comparison. Everything else, SQLite included, falls into the UCASE(HandOfCut)=UCASE('...') form, and the comment says so outright. SQLite has UPPER but no UCASE, so it gets the wrong dialect. Access understands UCASE. The simplest fix is to make the middle branch test DatabaseType.SQLite instead of MSAccess. SQLite then runs the Upper comparison and Access drops into the UCASE else-branch. I'll rewrite the comment so it says that else covers Access and anything that is neither SQL Server nor SQLite, and why SQLite is kept out of it.

The same pattern appears twice: the per-row Query and the ThreadQuery path further down. Both need the same swap, or one path stays broken. The quote escaping with Replace("'", "''") and the N'' form for SQL Server stay as they are. A test should run the update against SQLite with a mixed-case HandOfCut value and check that HandOfCutID is set. It should also confirm that the Access query text still comes out with UCASE.